The member-center voucher list page in the account area no longer compiles. It imports Voucher and VoucherConverter as if they were namespaces, and it filters on VoucherUsingFlag.Unused, a member name that does not exist. The page needs to build again, and its "view only available" option must still show only unused vouchers that are currently in effect.

The page imports PRINENOR.Modules.Membershop.Core.Enums.Voucher and VoucherConverter with plain using directives. The related pages now bring Enums.Voucher and Enums.Announcement in with using static, so these are probably types that hold nested enums, not namespaces, and the plain directives cannot resolve. I switch both to using static rather than fully qualifying every enum reference. That keeps the short names like VoucherUsingFlag working and matches how the sibling pages import them. VoucherConverter probably feeds helpers used further down this page, so I keep its import and do not drop it.

The "view only available" branch runs when viewOnlyAvailable is "1". It builds a Using_Flag condition from VoucherUsingFlag.Unused. Other pages used NOT_USED or Enabled for the same idea and are moving to NoUse, so NoUse is the name that exists, and I use it here. The time window stays as it is: take-effect date <= now and expire date > now. A test should check that, with viewOnlyAvailable=1, SqlCondition carries the numeric value of NoUse in the Using_Flag clause, and that without the flag no Using_Flag clause is added.